The draft document positions view doesn't compile any more against the current repositories. Its Enter action awaits the single-position lookup, but that lookup now returns the position directly. Opening a draft position should work again: mark it as a draft position and show it in the editor as before.

In the EnterAction, the code does `await VendoUnitOfWork.GetUnit(false).GetRepository<IDocumentPositionRepository>().Get(this.FocusedItemKey)`, treating Get as asynchronous. The repository's Get now probably hands back the entity synchronously, so awaiting it is no longer valid. The draft documents list view had the same problem with IDocumentRepository.Get and already has the same fix. The smallest correct fix is to drop the `await` and keep the rest of the lambda as is. It still sets `IsDraftPosition = true` and then awaits `VendoEntityUIManager.ShowAsync`, which stays asynchronous.

I could instead wrap the call in Task.FromResult to keep the await, but that adds noise for no gain. The Items source here still calls GetList with DocumentPositionsListArgs, and a new extension maps that onto GetDocumentPositionList, so the list path probably needs no change. A test should pin that pressing Enter loads the focused position, marks it as a draft, and shows it. It should also check that the handler returns early when ShowAsync yields null.